The receipt (entradas) tests have two problems. First, they fail now and then when run together. Each test builds its own warehouse, customer and products, but picks their keys as the current maximum plus one, so two tests that run at the same time can pick the same key and collide on insert. Second, two behaviours have no coverage. One is that receiving against an incoming ship notice for a partner should record a receipt notice back to that partner. The other is that a receipt header opened from the search list can be edited and saved. Both should be tested reliably.

The `Catalogo` helper sets up each test's world. It inserts an `almacen` with location A-01, a `cliente`, and two products with UPC, and it returns their keys. Right now each key comes from a `select ifnull(max(...),0)+1` against its own table. That works when tests run one after another. When several tests in this class, or in other classes that do the same thing, run in parallel against the same database, two of them can read the same maximum before either inserts. The second insert then fails on the duplicate key, and the failure moves from test to test depending on timing.

I could wrap the read and the insert in a transaction or a lock. That needs every caller of the max+1 pattern to cooperate, and the other tests still take max+1 for themselves. The simpler option is to step out of their way. I'll draw a random key between 100000 and 1000000. That range is far above the small sequential keys the other tests produce, so a collision with them is very unlikely, and two random draws colliding is rare too. I'll reuse that number as the customer key and double it for the product key. Customers and products live in separate tables, so sharing the number is harmless. Doubling it keeps each product key apart from its own warehouse key, though not out of the warehouse range. The two product codes are probably built from `producto`, so I need to check that whatever offset builds the second product still can't overlap with a key another call might produce. I'll add a short comment saying why the keys are not sequential, so nobody changes them back to max+1.

The first new test covers the ship-notice flow on FH_CALRANEX. After creating the header with `Cabecera`, I insert a `b2b_3b2cab` row tied to the incident. It gets a document id of "D" plus the unique reference and the partner ids CALRANEX and FHL. Then I add one line of quantity 4 for the first product and post it. The page should say "Inventario afectado". After that, the join of `b2b_4b2cab` and `b2b_4b2det` for that incident should show the order number taken from the 3B2 document id. It should also show the sender CALRANEX as the receiving partner, the product, and the received quantity 4. I compare these as one joined string so a failure shows every field at once. I also check that `C4B2_Archivo` is not empty, which proves a file was actually produced. I reuse the 3B2 id column for the warehouse key, since the random key is unique enough for that as well.

The second test runs on FH_GALROLOR with a plain logged-in `Web`. It creates a header, finds it with `Busca`, and opens it through the `imgEdit` button. The page should then contain the incident id as a field value. It then changes `Ed_Obs` and saves with `imgGuarda`. I expect the message "Datos guardados", and I expect `oen_observaciones` in `ordenentrada` to hold the text in upper case. That pins down the uppercasing the form applies on save.

Edge cases are few. Both tests depend on `Unico` giving a distinct reference. They also take only the first row of the 4B2 join, which is fine because only one line is posted.

No production code needs to change. Everything here is test setup and coverage.